Over TCP/IP, a configuration or RF reply that arrives very quickly after the first command goes out can be handled in the wrong state. It is then dropped or misrouted. Replies on network links should always reach the handler meant for them, whatever the timing, as they already do on serial.

In the IP_LOGIN branch, the code currently calls SendStringData for conf_data[conf_no].set_cmd[cmnd_tx_num] and only afterwards sets MODE to IP_DI_CONFREAD. The comment itself says the mode is set after the first line on TCP but before sending on serial. If the device answers before MODE changes, the receive path probably still sees IP_LOGIN and mishandles the reply. The fix is to assign MODE first and send second, matching the serial order, and to update the comment to cover both IP_DI_CONFREAD and DI_CONFREAD.

The same send-then-set pattern appears in the other IP_LOGIN paths. These are the SI and DI paths that move to IP_CONFSET together with MODE_CONF, and the RF paths that move to IP_RF_READ and IP_RF_SET. Each needs the same reordering, with MODE_CONF, in the paths that set it, assigned before the send as well.

In the RF read path, the send now comes after the mode change inside the try. If SendStringData throws, MODE has already moved to IP_RF_READ, and the catch handling should get a look for that case.

A test should simulate a reply delivered synchronously inside SendStringData. It should assert that the receive handler sees the new MODE and MODE_CONF values.